The existing test of opening a patient's thumbnail only checks that the single-image viewer shows the right file. It does not check the image-info label or the viewer's print button. Extend it so a regression in either one fails the test.

Today the test clicks a thumbnail through ThumbnailClick and finds the open ViewSingleImage form. It checks that selectedImageFI matches the second entry of imageFilesOfPatient, then closes the form. Nothing checks what the viewer tells the user. The ulImageInfo label should end with the dimensions of the test image, "Διαστάσεις: 40 X 30". Nothing checks that printing works either.

I'll assert on the label with EndsWith rather than an exact match. The earlier part of the text probably holds file details that vary, and the size suffix is the stable part. A test machine has no printer, so I can't print for real. Instead I invoke ubPrint_Click and read the uppdPrintImage preview dialog. I assert that its PrintPreviewControl reports exactly one page. I close the preview before the view so no dialogs are left open. The reflection helpers Get and Call already exist in the test file, so nothing else needs to change.